In the service-configuration view model, the validity property uses a local flag whose name, dbNameRequired, says the opposite of what it holds. It actually records whether the database-name rule is satisfied for the chosen DataPlatform. A comment currently has to warn readers about this. I want the flag named for what it means so the validity logic reads correctly without that warning, and with no change in behaviour.

Right now the getter sets a local bool, dbNameRequired, by switching on DataPlatform. For MsSql and the OLAP platforms it is true when DatabaseName is non-empty. For MsOle it is true only when DatabaseName is empty. For Excel it is always true. HiveMetaStore and any platform not listed leave it false. The getter returns !string.IsNullOrEmpty(DBServerName) & flag. So the flag is true when the platform's name rule is met, and that has nothing to do with whether a name is required. The MsOle and Excel cases make the old name plainly misleading. Only the "Despite its name" comment stops a reader from misreading it.

Renaming the variable to dbNameRuleMet fixes the cause, and the apology in the comment can go. I'll keep a shorter note saying the flag tracks whether the rule is met, not whether a name is needed. I'm keeping this a pure rename. Reworking the switch or changing the non-short-circuit & into && is out of scope. The existing comment already says the result is the same for bools. The flag is local, so no other code refers to it and nothing else has to change. Any existing test of this property should still pass unchanged. Tests should pin down each branch: MsSql/OLAP with and without a name, MsOle with an empty name, Excel, and a fall-through platform. Each should also be checked against an empty DBServerName.